Importing an address file into MailMgr only ever yields one address. The reader stops at the first END marker, so every entry after the first is ignored. A file that holds many records should produce one address row for each record, with no blank rows, so that whole address books can be imported in a single pass.

Right now the read loop collects adrname and adremail as it goes. On a line starting with "END" (compared after ToUpper) it breaks out of the loop. After closing the reader it adds one row with the current guid, name and email to _dv.Table, then calls _dbExData.Update() and setupListViewValue(). Only the first record ever reaches the table. The END line is really a record terminator, not an end-of-file marker. So instead of breaking, I'll build and add the row right there, then make a new guid with System.Guid.NewGuid() and clear the name and email before the next record starts.

The row added after the loop still matters when the last record has no END. But once every END flushes its own record, that trailing add would insert an empty duplicate. I'll wrap it in a check that adrname or adremail is non-empty. A record that does end with END but has empty fields would still be added inside the loop. That is arguably fine, but it deserves a quick look. A test should import a file with several END-terminated records and expect exactly that many rows, each with its own id. It should also expect no extra blank row, and a correct row when the final record lacks END.